An arrow fired at a zombie that walks toward the player can miss even when aimed at its head. This happens when the zombie steps forward into the arrow's path between physics steps. Such a shot should kill the zombie, and no exceptions should be thrown.

In FixedUpdate the arrow casts a ray from its current position, along transform.forward, over the distance of the next physics step. That guards against thin colliders slipping between steps. It cannot catch a target that moves into the stretch the arrow has just covered. Suppose one step's ray ends just short of the zombie's face and the zombie then steps forward. The face is now behind the next ray's origin, so the ray never meets it. My fix is to remember lastPosition, set at launch and updated after each cast, and cast from there to pos + delta. Each cast then also covers the segment just flown.

The arrow's small box collider could still touch the NPC on its own. I also want to keep the box from pushing the NPC around. So I move the arrow prefab to a layer of its own, which the ProjectileCollision mask probably excludes, so arrows' rays skip each other. I also ignore collisions between that layer and LayerMasks.NpcLayer, which leaves the ray as the only way to hit NPCs.

The test should pin down this exact case: a creative-mode shot at a zombie 8.5 units away, walking in. The zombie must end up dead, and Host.Exceptions must be empty.